The DBTool sources are hard to read and maintain. Names are misspelled: the TableItem flag is `primaly`, and the version methods are `AddVertionInfo` and `DelVertionInfo`. FileStream fields are named as if they held paths. Return codes such as -9999 and 8 appear as bare numbers. Types carry long namespace prefixes, and casts and temporary variables add noise. I want the form code and its callers cleaned up so that names say what they mean and result codes read as named values. Behaviour must not change, because the load and convert paths are fragile.

The form code works, but much of it misleads the reader. `inputFilePath` and `tempFilePath` are FileStream fields, and the code calls `.ReadByte`, `.WriteByte`, `.Close` and `.Dispose` on them, yet their names suggest path strings. The TableItem struct has a `primaly` field. DatabaseMaintenance exposes `AddVertionInfo` and `DelVertionInfo`, even though its own log line already says `DelVersionInfo`. The result switch compares against a literal -9999, and the load worker checks `_result.Equals(8)`. A reader has to look up SqlMaintenance to learn what those numbers mean.

I plan a rename-and-tidy pass with no change in behaviour. The streams become `inputFileStream` and `tempFileStream`, and `primaly` becomes `primary`. The version methods take the corrected spelling. Because that is a public rename, their declarations in DatabaseMaintenance, the comments that name them, and the existing test method and its calls all have to follow. The magic numbers become `(int)MaintenanceRet.ExceptionError` and `(int)MaintenanceRet.NotApply`. SqlMaintenance sets `Result = -9999` in several places, and I switch those to the same enum member so that producer and consumer agree by name. Before I rely on this, I still need to confirm that ExceptionError really is -9999 and NotApply really is 8. If either differs, the cancel message or the ImportConvDBData branch would silently change. The nearby comments that still say "Code 8" and "-9999" are accurate only as long as those values hold.

Much of the rest is noise reduction. The code uses `Lorvolin.Bus.Asx.FW.Equipments.CapabilityInfoManager` and `Lorvolin.Bus.Asx.FW.Common.ConstantManager` with full names, and I shorten them. That needs the matching using directives at the top of the file, which I should check rather than assume. Inside DBToolForm, `DBToolForm.TableItem` can simply be `TableItem`. `tables.Count()` on a List goes through LINQ, so the `Count` property is the plainer choice. The `(DbCommand)` cast on `_SQLiteConn.CreateCommand()` is redundant. The throwaway strings `a`, `a1` and `ConnectionString` can be assigned straight to CommandText or ConnectionString. In CopyData, `sb1`/`sb2`/`sb3`, `dtt` and `ff` become `sql`, `columns`, `values`, `dateValue` and `boolValue`, which tells the reader what each builder holds.

I considered replacing `(MessageBoxOptions)0` with a named option, but no member of that enum is zero. A literal 0 converts implicitly to any enum, so passing plain `0` keeps the same value and drops the cast. I need to make sure overload resolution still picks the options overload at each call, which the compiler will confirm. The same cleanup applies in the entry-point file, where `SqlVersion` also becomes the local-style `sqlVersion`. In SqlMaintenance, `TIME_OUT_NUM_MAX = 2147483647` reads better as `int.MaxValue`, which is the same number.

The edge cases are all about not drifting. `_result.Equals(8)` and `_result == 8` agree for an int. The stream fields are still checked for null in the finally block and disposed in the same order. The cancel path in `execLoadForceCancel` still disposes the temp stream before `File.Delete`. The progress arithmetic is unchanged apart from swapping `Count()` for `Count`, and the INSERT text CopyData builds stays the same character for character.

For tests, the existing version-row test just takes the new names and should still show exactly one T_MVERSION row reading "290-50". I would add an assertion that the two enum members equal -9999 and 8, because that is the one place where a rename could quietly change behaviour. Beyond that, a clean build is the main check that every reference moved together.